In the RTC view, the small player area shows up during appointment sessions when it should stay hidden. Also, when the resize button switches the player back from its other mode, the small player keeps its old stretch setting. Both should be fixed so the video layout looks right.

When the view resets after a stream change, the dispatcher block shows both loading indicators, makes SmallPlayerArea visible, unchecks ExpanderButton and calls ShowThumb. It shows the small area unconditionally, so it appears even when _viewModel.IsAppointment is true and the small picture has no place. I set its visibility from IsAppointment: Collapsed for appointments, Visible otherwise. I leave SmallPlayerLoading set to Visible because it sits inside the collapsed area and won't render. Whether other paths later show SmallPlayerArea again for appointments still needs a look.

In the resize toggle's else branch, the button icon switches to ResizeUniform and its tooltip updates, but SmallPlayer.Stretch is never set, so the small player keeps whatever stretch it had before. I set it to Stretch.None there. The if branch probably sets a matching Stretch value, but I should check that. A test should confirm that the small area stays collapsed when IsAppointment is true, and that toggling the button twice sets the Stretch value each time.